The guild recommendation screen no longer builds. Screen numbers are now handled as plain integers across the menus, and the list creator is now called with a numeric layout type, but this screen still passes enum values where integers are expected. It needs to compile again and behave as before: preload its own screen and the search-result screen, remember which screen was current when the recommend request starts, and show the recommended guilds in the same grid layout.

Right now `GuildMenuGuildRecommend` adds `SceneManager.eScreenState.GuildMenuSearchGuildResult` directly to `m_PreLoadList`, assigns `GetCurrentScreenNo()` straight into an `eScreenState` local, and calls `CreateList` with `LIST_TYPE.GRID_01`. The list and the getter now deal in ints, and other menus already cast with `(int)SceneManager.eScreenState...` and compare screen numbers as ints. Those three spots are the type mismatches. I cast the preload entry to int, the way `FrontLineAreaMenu` does. For `nowScene` I cast the returned int back to `eScreenState` rather than retyping the local. That keeps whatever the callback does with `nowScene` unchanged, and it doesn't spread int comparisons through the rest of the method.

For the list I pass `1`, the value `FrontLineAreaMenu` now passes for its normal list type. I still need to confirm that 1 selects the same grid layout `GRID_01` gave this screen. If it doesn't, the recommendations would lay out differently even though the code compiles. A test should check three things: both screen numbers are preloaded, the recommend request still uses the screen captured before it starts, and the list appears in the expected grid once `m_creator.initFinish` turns true and the indicator goes away.